A source file in the MelneDor.Interfaces namespace imports a long list of namespaces it does not use: the data models, ExtensionLogics, the listers, filter dialogs, enums, report models, and many report, print and agree-chart namespaces. These imports tie the file to parts of the solution that are being reorganised. If any of those namespaces moves or goes away, this file breaks for no reason. Its imports should list only what it really uses, and it should behave exactly as before.

The file keeps a handful of imports it really needs: the System ones, System.Windows and System.Windows.Forms, Zentalia.Domain.Models, MelneDor.Domain, Domain.ListModels, Domain.SearchModels, Components.Interface, Helpers and Report. Around it sit about two dozen more that nothing in the file references. Other code is being restructured at the same time. The company screen, for example, moves from Zentalia.Company.Logic to Zentalia.Company.Logics and drops its unused imports. A stale import is then a build break waiting to happen, because a using for a namespace that no longer resolves fails to compile even if nothing in the file needs it. I prefer deleting the dead imports to suppressing the analyzer warning or keeping placeholder namespaces alive.

The risky part is extension methods. An import can look unused while it still brings in an extension method that the file calls. The ones I need to check are MelneDor.ExtensionLogics, ExtensionLogics.Helpers, Helpers.Actions and Helpers.Actions.Report. I'll search the file's member calls against those namespaces before dropping them. Removing imports can also change how a short type name resolves, so I'll look for names that clash between System.Windows and System.Windows.Forms. Those two stay as they are, though, so any ambiguity there is unchanged. There is no runtime behaviour to test. The checks are that the project builds with no new errors or warnings and that the unused-import analyzer reports nothing for this file.